Exchange_F gives several venues more than one name (CZCE is also ZCE, Czce and others; CBOT is also CBT). Adapters send a venue's ToString to the counters, so the name that goes out is unpredictable. Each venue should have exactly one name that every caller uses.

Today Exchange_F declares aliases that share a value with a real venue, such as ZCE, ZheShangExchange, EXCHANGE_F_CZCE and ZJ for CZCE, CBT for CBOT, and SHF, QH and SF for other venues. Because an enum value with two names can format as either, Exchange_F.CZCE.ToString() cannot be relied on, and that string is what the adapters pass to the counters. The fix is to delete the aliases rather than reorder them. Reordering would still leave formatting at the mercy of the runtime and would keep the confusion for readers. I keep NONE, INE, GFEX and NONSTD because they have their own values.

Once the aliases are gone, every caller has to move to the real name. That includes TradeTimeServer.IsNoTrading, the CZCE symbol and arbitrage code, MainContractClass, and the condition-order and variety screens. Other files probably need a look too. The break test in this file has to switch ZCE to CZCE and CBT to CBOT. It should still pin down the same behaviour: CZCE paused at 10:20, SHFE paused at 13:00 but trading at 14:00, and CBOT paused at 12:00 but trading at 10:20.